Notes saved from the text child window do not reliably keep accented characters such as "í", so Spanish text can come out garbled in the file or when reopened. Saving, "save as" and reopening should preserve the exact text typed.

Right now frmHijoTexto writes the document with rtfTexto.SaveFile using RichTextBoxStreamType.PlainText, both in subGuardaCambios and in the "save as" branch, and reopens it with rtfTexto.LoadFile in the same mode. The encoding that control uses for plain text is not one I choose, so I suspect it is why non-ASCII characters do not come back as typed when the file is read elsewhere. Switching to UnicodePlainText would fix only one side and produce UTF-16 files. Instead I'll write rtfTexto.Text through IO.File.WriteAllText and read it back with IO.File.ReadAllText, both with System.Text.Encoding.Default, so save and load use the same encoding.

All three call sites must change together, or a file saved one way gets loaded another. The folder creation in subGuardaCambios stays, as does clearing _blnCambiaTexto. The lowercased extension on save versus the unchanged one on load remains as it is. The existing Guardar test should use an accented string, "primera línea", so that reading nota.txt back pins down the round trip.